When a player joins, the server never records who they are. The join callback does nothing, so nobody is ever treated as logged in and no account id is kept. A player who joins with a valid login token should be recognised as authenticated and tied to their user id. Guests and players with bad tokens should stay unauthenticated.

Right now `OnPlayerJoined` in the `INetworkRunnerCallbacks` block has an empty body. Whatever relies on `_authenticatedPlayers` or `_playerUserIds` never finds an entry, so every joiner looks like a guest. The client already sends a connection token, and the server can read it with `runner.GetPlayerConnectionToken(player)`. What's missing is checking that token on join. I'm deciding at join time, not lazily at first use, so the per-player state exists before gameplay code asks for it.

I decode the bytes as UTF-8 and pass them with the server's secret to `MiniTokenValidator.Validate`. Only on success do I set the player's entry in `_authenticatedPlayers` to true and store the returned user id. A null token, a config that has not loaded yet, or a failed validation all leave both maps untouched. That way nothing partial gets written. The secret has to come from `ConfigLoader.Loaded`, which means the `Config` class needs a `tokenSecret` field. The server operator fills it in.

I still need to check that `OnPlayerLeft` removes both entries, so a reused `PlayerRef` doesn't inherit a stale login. Tests should cover four cases: a valid token records the id, a tampered token records nothing, a missing token records nothing, and a missing config records nothing.